The craftmaps1106 check records a failure when any of the eight kill/chest node ids is missing from the craft tree, but then keeps going and looks those nodes up anyway. It should report the problem count and errors cleanly and stop the check, rather than running on with missing data.

Right now the check builds `scope.nodes` from `CraftTree.SearchNodes` and asserts through `scope.qyf` that every id in `killNodes` and `chestNodes` is a key. The outcome of that assertion is thrown away, so the run goes straight on to `scope.qyg(killNodes)` and the later sums. If a node is absent, those lookups probably fail on the dictionary, or at best produce sums the comment itself calls meaningless. So the one useful message gets buried under a crash or bogus rows.

I'll keep the result of the membership test in a local and still hand it to `scope.qyf`, so the recorded failure is unchanged. When it is false, I print the same "craftmaps1106: N problem(s)" and "errors:" lines that `scope.bad` and `ErrStop()` feed, and return false. I'm not adding a guard to each lookup, because the whole check depends on all eight nodes. The sibling iterator version needs the same early exit, using `yield break`. A test should remove one node id and confirm the check returns false, reports a nonzero problem count, and emits no `Rows` output.